Saving a form setting under a nested path crashes when a segment of that path already holds a plain value rather than an object. The invalid cast stops the save. The setting should still be stored, with the value at that point making way for the new nested levels.

The code walks the requested path and builds jNodePath, trimming the trailing separator. It then looks up the parent with _jObject.SelectToken and hard-casts the result to JObject. When an existing segment along the way is a scalar, such as a string or number left from an earlier layout of the settings, the cast throws. That aborts the write, so the user cannot save the setting at all. The existing comment even admits the throw.

I'll switch to a soft cast with "as JObject". If the token there is not an object, I create an empty JObject and use Replace on the existing token so the parent slot becomes an object that can take the new levels. The old scalar is lost, which is acceptable because the caller is asking for a nested value at that location. This assumes SelectToken finds a token at the full parent path whenever the cast fails. A completely missing path would return null and make Replace fail. I need to check that the earlier loop guarantees the path exists. A test should set a scalar at a prefix, then write a deeper key, and assert that the nested value is stored and no exception is raised.